When a player in the town pulls a gacha, the server hands back the drawn troops, but their rarity does not match what the client's master data says for that troop kind. The client shows and sorts draws by rarity, so each drawn troop should report the rarity its kind's master entry gives.

The gacha turn test drives the screen's flow, ShareGacha.ExecGachaAsync through TelretiaOnlineProc.Gacha_ExecGacha. It then checks that one troop is added to ShareTroopsDB and that the single drawn entry's troopsNo matches the new troop's TroopsNo. It also checks that jewel spending lands on the player, to 70. It never looks at the drawn entry's rarity, so a server that fills rarity from its own table, or leaves it unset, still passes. The likely fix is on the server side: each drawn entry's rarity should probably come from the same master data the client loads for that troop kind, not from a separate value.

To pin it down, the test compares drawn[0].rarity with got.PLVMaster.Rarity. Here got is the troop the client now holds, so the expectation comes from the client's own master record for that kind. This ties the check to the data the client actually uses rather than to a fixed rarity number. The class summary needs one more clause to state this guarantee.